Counting queries in the OleDb (Access/Jet) data layer fail whenever the active filter includes sorting. Both the total count in the paged-list methods and the standalone GetCount break, because Jet rejects an ORDER BY in an aggregate query. Filtered counts should return the right number whether or not the filter sorts. Paging and result counts across every entity's data access class depend on this.

Today GetCount and the paged list method pass the count SQL through DBFilters.IFilter.GetFilter. Whatever that returns goes straight to DbHelper.ExecuteScalar, and the result is cast to an int. When the filter adds a trailing ORDER BY for sorting, the count query becomes an aggregate with an ORDER BY, and Jet refuses it. The page query itself should keep the sort. Only the count text needs trimming, and only after GetFilter has built it. GetFilter has to run before GetParamenters, so the parameter array and the reset of DBFilters.IFilter stay where they are.

I'll strip a final " ORDER BY …" clause from the count SQL with Regex.Replace, anchored at the end of the string. The pattern forbids parentheses in the removed tail, so an ORDER BY inside a subquery or function call is left alone. I'd rather do this than change the filter's GetFilter contract, since the same filter still drives the sorted page query. Files that don't already import System.Text.RegularExpressions need a using or a fully qualified call. The same edit goes into every DAL class with this pattern, including ones not listed here. Tests should check that a filtered, sorted count returns the right number, and that an unsorted count is unchanged.